When the Android system language changes while the app is running, the app only raises a culture-changed notification. The stored app language stays as it was, and the screens already on the stack stay as they are. The new system language should become the app's remembered language, and the user should land back on a freshly built main page, so all the UI shows the new language.

Right now the configuration-changed handler in MainApplication compares locales, stores `_oldLocale`, calls `EnsureServicesSetUp()`, resolves `ICultureManager`, and calls `OnCultureChanged()`. Nothing is persisted, so the "AppCulture" preference probably still holds the old value and could override the system language on the next start. Pages already built also keep their old strings unless every view model reacts to the event.

I'll write the locale into Xamarin.Essentials Preferences under "AppCulture" as language plus "-" plus country, the same key the user's own choice is kept under. I only write it when `newLocale` is not null. After `OnCultureChanged()`, I resolve Prism's `INavigationService` and call `NavigateToMainPage().Await()`, so the main page is built again. Resetting navigation is simpler than refreshing each page in place. Because of it, view models such as the contact-us popup and MyAccountPageViewModel need to load their data from Initialize, a command, or the constructor, so they fill correctly on a fresh navigation. I still need to check that resolving the navigation service from the container works outside any page context.

A test should pin three things: the preference string after a locale change, nothing written for a null locale, and the app ending up on the main page.